The device export code is hard to follow because several helpers it depends on have opaque numbered names. Examples are the file-name sanitizer, the check that decides whether an item must be pulled to a local file, the audio-extension test, the convert-and-wait step, and the export interface's run, abort and handler-removal members. Even the comments in the export tasks refer to these numbered names. Please give these members descriptive names throughout the export, transfer and sync code so that the flow can be read and reviewed. Export behaviour must not change.

ExportToDeviceTask reads, converts and copies items to Android and iOS targets, but most of the decisions it makes go through members whose names say nothing. DpiScaler.smethod_42 takes a title and a replacement character, either '_' or ' ', and builds the temp-file and on-device names. MediaExtensions.smethod_8 decides whether an item from an iOS or iPod source is first pulled to a local file so its tags can be rewritten. MediaExtensions.smethod_12 checks an extension to choose between the music library and a plain folder. MediaPathHelper.smethod_6 converts a track for the destination device and hands back the path to copy. On the interface, imethod_21 starts the export after reading free space, imethod_22 marks the result as cancelled, and imethod_20 removes a handler from taskCompleted.

Readers have to open each callee to learn what these calls do. The comments in this class already explain the helpers in words ("Characters are replaced with '_' by DpiScaler.smethod_42"), which shows the names are the problem. I plan to give each one a name that says what it does: GetSafeFileName, IsUnsupportedFormat, IsAudioExtension, ConvertForDeviceAndWait, RunExport, AbortExport and RemovePreparedHandler. The same pass covers neighbouring helpers that appear in the sibling code: LibraryService.smethod_7, smethod_9 and smethod_15, Playlist2.method_26, and DpiScaler.smethod_16.

I am renaming rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for each operation, and callers would keep drifting between them. The interface members are implemented explicitly, so their names have to match the IExportTask declaration exactly. That means the interface itself changes too, along with every implementer, ExportToDeviceTask2 included, and every caller that goes through the interface. I will let the compiler find the implementers and call sites instead of relying on a text search. Comments that mention the old names need updating in the same pass, or they will point at members that no longer exist. Several comments here and in MediaTransferJob do this. Other numbered names still in use, such as MediaExtensions.smethod_17, smethod_11, smethod_13 and LibraryService.smethod_1, are out of scope for now. I am leaving them alone so this change stays a pure rename.

The edge cases come down to keeping every argument exactly as it is. The sanitizer is called with '_' for temp files and with ' ' for on-device names, and each call site must keep its character. In ExportToDeviceTask2 and in MediaTransferJob's export path the extension is appended before sanitizing, while here it is added afterwards. That difference stays. The audio check uses the converted file's extension in one place and the original library description in another, and the comment explains why, so I must not merge them. The iOS/iPod platform test that guards the unsupported-format check also stays in place.

Other places use the same members: the device-manager sync code that calls the convert-and-wait helper and the audio check, MediaTransferJob, ExportToDeviceTask2's library bookkeeping, and the size label that uses smethod_16. All of them need the new names. Reflection or string lookups of these members would not fail at compile time, so I still need to check the project for those.

Nothing functional should change, so the main check is that the solution builds and existing export tests pass unchanged. If new tests are added, they should pin the behaviour the names now describe. The safe-file-name helper should replace invalid characters with the given character and leave valid ones alone. An item from an iOS source that the unsupported-format check flags should still be staged locally before copying. Audio extensions should still route to the music library on Android. Calling AbortExport through the interface should still leave the export status as Cancel.